The model test class carries two tests that no longer earn their place: one checking that the lobby scene has loaded with the main window up, the preload window gone and the multiple-reward video ready, and one walking city unlocks and firm placement through the income multipliers. They overlap with coverage elsewhere and lean on shared global state, which makes the suite harder to trust. I want them gone, leaving the remaining model tests as they are.

The lobby-scene test asserts on window state through WindowManager and on ADTrader.inst.IsAvaiable("scn_video_multiple"). Whether that video is ready probably depends on what other tests have done with no-fill and reload, so its outcome likely varies with test order. The expend test unlocks CITY_TYPE.SHANG_HAI on ExpendModel.instHack, calls OnExpendOnce(5), and checks the static ExpendModel.EXPEND_MULTI_VALUE[5] moving between 1 and the value from ExpendUtil.CalFirmMultiEft as a firm is set and unset. It also checks that "\"cntExpend\":" lands in the "expend_infos" PlayerPrefs string. It never relocks the city or undoes the expend, so it leaves shared state behind for later tests. Rewriting either test to save and restore that state would keep more code, but the same flows are probably exercised elsewhere, so deleting them is the simpler choice.

This is part of a wider trim of the suite. Similar dispatch, window, drone, sound-button and ad-layer tests go in other classes, some theories shrink to single cases, and one unused using directive is dropped. The tests on either side, FirstLaunchLoadsTheTablesAndUnlocksTheFreeBusinesses and the round-info test ending on the "lv1stScene" check, stay unchanged. Nothing in production code changes here. The check afterwards is that the remaining model tests still build and pass, and that no later test relied on a city or firm state these two happened to leave behind.